Remove dead code from the Hermes room/table forms. One routine builds a Record from each row but never adds it anywhere. Three loader routines compute a progress step from the table row count but never use it, and set a `pos` marker that is immediately overwritten. This clutter makes the loaders harder to read and suggests work happens that does not. The lists that get filled must stay exactly as they are today.

In the routine that turns each data row into a list entry, a `Record` is built from `ritem`, and the comment above it already says that only the `ListItem` reaches the list. The `clsZimmerTisch` item and the `ListItem` are what the loop actually uses, so constructing `record` is wasted work. I delete the line and its comment. I should check that the `Record` constructor has no side effect the loop relies on. The comment says it is never added, so that seems unlikely, but it still needs a quick look.

In the three loaders (record ids starting at 7000, 7500 and 7750), the code sets `pos = 2`, computes `maxCount` from `table.Rows.Count` with a guard that raises zero to one, and divides 100 by it into `progRange`. Then it sets `pos = 3` right away. Nothing in these hunks reads `progRange` or `maxCount` after that, and `pos = 2` can only matter if something between the two assignments can throw and the catch reports `pos`. Integer division cannot throw here because of the guard, so nothing can. I remove the whole block rather than hooking `progRange` up to a progress bar, because that would be new behaviour. I still need to confirm that no later code in each method reads `progRange` or `maxCount`. A test should check that each loader fills its list with the same entries and ids before and after, including when the table is empty.